The guest online service code in the BelraBex namespace still points at older types for reservation statuses, the online credit-card payment type, the SMS service proxy and the guest-account SMS sender. Those references no longer line up with the shared enums and service classes the rest of the project is moving to, so this file gets in the way of the consolidation. It should use the project's common definitions, and behaviour must not change. Checked-out and cancelled detection, the tentative/checked-out update, guest-request SMS sending and online card payments have to work exactly as before.

Today this class decides reservation state by comparing ReservationStatusID against SdlReservationStatus values. When it builds an account, IsCheckedOut is true for a tentative reservation or one whose status is Cancelled or CheckedOut. The validation path returns false for a Cancelled reservation. The remarks update writes ReservationStatusID as the CheckedOut value when pSetTentative is set and reservationHasInHouseTables is false, and otherwise writes IsTentative. The guest-request SMS is built from Base.SdlSMSService types and sent through an unqualified GuestOnlineAccount.SendSMS. The online card payment sets PaymentTypeID and Comments from SdlPaymentTypes.PayToken.CreditCardOnline.

The need comes from the wider move onto shared definitions. Elsewhere the project is replacing names like GarletorActivityLog with SdlActivityLog and dropping the LanteLio.OtherClasses import. The new cache code builds its fixed IDs from the Enums types, such as Enums.PaymentTypeConsts and Enums.ReservationStatusConsts. If this file keeps its own status and payment-token types and the old Base SMS namespace, it works against that and probably stops building once those older types go. So I point it at Enums.ReservationStatus, Enums.PaymentTypeConsts.InternetCC and LanteLio.SdlSMSService. I also call LANREVO.GuestOnlineAccount.SendSMS with its full name. The bare name is probably ambiguous, or resolves to something else, inside BelraBex.

I could add small alias enums in this file that map to the old names. That would keep the call sites untouched but bring back the duplication the consolidation is removing. Switching straight to the shared types keeps one source for each ID. Every enum use is a simple cast to int, so the swap is mechanical, and the logic around it stays the same: the tentative-or-cancelled-or-checked-out test, the early return on Cancelled, the two SQL branches, the recipient setup and the negative absolute amount on the card transaction.

The real risk is numeric. These values are compared against and written to the database, so Cancelled and CheckedOut in Enums.ReservationStatus must carry exactly the IDs SdlReservationStatus had. InternetCC must also equal the old CreditCardOnline value. If it does not, card payments get recorded under the wrong payment type, and GetPaymentTypeDescription returns a different comment. I notice Enums seems to have both ReservationStatus and ReservationStatusConsts, since the new cache and correspondence code uses the latter, so I need to check which one holds the values this code expects. For the SMS side, the LanteLio.SdlSMSService message and recipient types must have the same members this code sets (CustomerID, SenderName, SenderEMail, Recipient with Name, Mobile and Seq_No). LANREVO.GuestOnlineAccount.SendSMS must accept that message type with the user ID, venue name and mobile, and return a bool.

Other callers of SdlReservationStatus, SdlPaymentTypes.PayToken and Base.SdlSMSService probably need the same treatment before the old types can be deleted. I still need to search for them. The activity log call here already uses SdlActivityLog, so that part needs nothing.

A test should pin the integer values: Enums.ReservationStatus.Cancelled and CheckedOut against the IDs stored in the database, and Enums.PaymentTypeConsts.InternetCC against the online card ID. For behaviour, it should check that IsCheckedOut is true for tentative, cancelled and checked-out reservations and false for an active confirmed one. It should check that the cancelled check still rejects, and that the generated update SQL contains the checked-out status ID when the reservation is set tentative with no in-house tables. It should also check that a card payment transaction carries the InternetCC type and its matching description.